Cloning Scene Director events is incomplete. Local effect events now carry an adjustment stack and an optional link to the video segment a beat effect is attached to, but a clone drops both. The clone comes back with an empty stack and no parent, so duplicated or snapshotted beat effects lose their adjustments and detach from their video. Modifier attachment events, which can now be serialized as event type "modifier-attachment", cannot be cloned at all, and the clone dispatch throws NotSupportedException on them. Cloning should reproduce every event type faithfully, including these new fields.

The clone helper switches on the concrete event type and routes each one to a per-type method: local, audio, video and the others. Any type it doesn't know falls to the default branch, which throws NotSupportedException naming the type. CloneLocal copies the base fields, the numeric and string param dictionaries, PreviewMode and UsesSimplifiedLivePreview. The local effect model has since gained AdjustmentStack, which defaults to a new instance, and a nullable ParentEventId Guid. CloneLocal never sets either, so a clone quietly gets a fresh empty stack and a null parent. A modifier attachment event hits the throw.

For the local effect I'll copy ParentEventId directly, since it's a nullable value. AdjustmentStack is a mutable reference, so sharing it between the original and the clone would let edits to one leak into the other. I'll call its Clone(). I still need to confirm that SceneDirectorAdjustmentStack exposes a deep Clone. The model initializes the property to new(), so I'm assuming it is never null. If deserialization can write a null into it, this call would throw, and that's worth checking.

For the modifier attachment I'll add a case to the switch and a CloneModifier method. It follows the same base-field rules as CloneLocal: scalar fields are copied, and the projection metadata dictionaries are rebuilt with StringComparer.OrdinalIgnoreCase so lookups behave the same. Then it copies the modifier's own fields: ParentEventId, HostVideoEventId, ToyId, UsageRole, StickToVideo, SeedSource, OrderPolicy and ManualOrderLocked. FilterLayer is optional, so it goes through its own Clone with a null-conditional and stays null when the source has none. I'm listing the fields by hand rather than using reflection or MemberwiseClone, because the per-type methods already do it that way and it keeps the deep-copy decisions explicit. The cost is that any field added to the model later has to be added here too.

Tests should cover a few things. A cloned local effect should keep ParentEventId and should hold an AdjustmentStack that is equal in content but a different instance. Cloning a modifier attachment should no longer throw and should preserve every field. A null FilterLayer should stay null, and a non-null one should be a separate instance. The metadata dictionaries in the clone should still match keys case-insensitively.